When the fire mask ability is disabled, it still responds to the Fire and AltFire buttons. Disable only clears the firing flags, so the next press sets them again and the mask keeps shooting fireballs even though it is off. Enabling it more than once also stacks extra handlers. A disabled mask should ignore both buttons completely until it is enabled again.

Right now Enable subscribes anonymous lambdas to the performed and canceled events of the "Fire" and "AltFire" actions, and those lambdas set firingSpread and firingW. Disable only resets the two flags to false. Because the lambdas are anonymous, nothing can remove them, so they stay attached. After Disable, pressing Fire flips firingSpread back to true and Update keeps firing. Each further Enable call adds another copy of each handler.

I'll turn the four lambdas into private methods that take InputAction.CallbackContext and subscribe those instead. Disable can then unsubscribe the same delegates before clearing the flags. Keeping the lambdas in fields would also work, but named methods are simpler and match the one-line bodies. Disable needs the same `initialized` guard that Enable has, because ownerInput may not be set up yet. Removing a handler that was never added does nothing, so calling Disable twice is harmless.

The arena test should call Disable on the player's FireMaskAbility, press Fire, wait, and assert that no "Fireball(Clone)" objects appear.